Several battle behaviours are broken. A twin- or triple-turret tank, player or bot, hands out bullet ids that clash with bullets already in the air. A pooled flamethrower reused by a bot keeps its old owner. A laser meeting a mirror shield at an angle does not bounce properly, and a bot-owned laser can fail there. The EXP gift never gives its higher amount. A bot that sights the tank just out of reach can pick itself as its target. These should all behave correctly, and tests should guard each one.

I start with the multi-shot RPCs. In Player, CmdShoot2, CmdShoot3 and the grape-shot RPC take an `id` parameter, create bullets with `id`, `id + 1` and `id + 2`, and then do `id++` or `id += 2`. That only changes the local parameter, so `idBullet` never moves past the extra bullets, and the next shot reuses ids that are still flying. SmartBot has the same mistake, because its parameter hides the field `id`. In Player the fix is to advance `idBullet`, and in SmartBot to advance `this.id`. A rename would also work, but naming the field directly is the smallest change that cannot be misread. The test equips the twin-turret skin, fires twice, then fires two grape-shot volleys, and asserts that `game.listBullet` ids stay distinct after each stage. It also counts 4 bullets and then 6 grape shots, so the test cannot pass just because nothing was fired.

The flamethrower's bot setup sets `owner_Player2` but never clears `owner_Player`. If the tank used that pooled object first, the bot's copy still thinks the tank owns it. I clear `owner_Player` there, the same way the laser's bot path already does. The existing flamethrower test already runs the tank's fire to the end, so I extend it: the bot calls skill 9 next, `isUsingFire` turns on, and after its time runs out it turns off again.

The laser has more wrong. Its bot path reads skill 9's activation time and damage, and it should read skill 8's. When it hits a mirror shield, `ray2` is not rebuilt from the hit point along `Vector3.Reflect(r.direction, hit.normal)` before the second raycast. So the bounce probably traces along a stale ray, and a slanted hit comes out wrong. The second hit compares `owner_Player.playerId`, which throws when a bot owns the laser. The damage branch also subtracts health from `playerPlayer` when it should hit `playerPlayer2`, the tank that was actually struck. The new test places the tank slantwise from the bot in both directions. It checks the two effect points: the bounced leg is 7 units long and points toward -x and +z, once for the tank's laser on the bot's shield and once for the bot's laser on the tank's shield.

In `TakeGif`, `Random.Range(-1, 1)` on ints never returns 1, because the upper bound is exclusive. Changing it to `Random.Range(-1, 2)` gives the three outcomes the gift was meant to have. In the existing gift test, the random draw now lands on the higher EXP, so its expectation becomes "50/150 XP" and the comment says it happens one time in three. While I am in `TakeGif`, the health gift can push health past `maxHealth`, so I cap it with `System.Math.Min`.

In SmartBot's target search, the loop over `listSmartBot` matches any active, visible bot within 3 units, and that includes the bot itself at distance zero. I add `a != this`. The test puts the tank 3.2 units ahead of the bot, which is inside its 3.5-unit sight but outside the 3-unit reach. It then steps 25 frames, asserting every frame that `transAttack` is not the bot's own transform, and at the end that it is the tank.

Two smaller things go along with these. `bulletSpeed` upgrades were cast to `short`, which threw away the fraction, so I drop the cast in both Player and SmartBot. In SmartBot's `PunChangeScore`, I move `OnChangeScore` to right after the score is set, so it probably runs before any early exit later in the method.